In the Gear VR double-back-to-quit handler, the local variable that holds the current time is named as if it were real time since startup, but it actually holds game time from Time.time. The name misleads readers about which clock the 5-second quit-menu throttle uses. It should be renamed to something neutral and accurate, with no change in behavior.

ShowConfirmQuitMenu reads Time.time into a local called realtimeSinceStartup. It compares that value with lastQuitMenuShownTime against minTimeUntilNextMenu, which is 5 seconds, and then stores it back. The comment above it already says this is game time while the press is measured in realtime, so the two clocks are not comparable. The variable name says the opposite, and anyone skimming could assume the throttle runs on Time.realtimeSinceStartup. I'm renaming it to `now` so the name no longer claims a clock it doesn't use.

I could switch the value to Time.realtimeSinceStartup so it matches the name, but that changes behavior, for example while the game is paused or timeScale is altered. That is a separate decision, so this stays a pure rename. The comparison and the assignment to lastQuitMenuShownTime keep the same value, and the log line reads Time.time directly rather than the local. Nothing outside this method uses the local, so no other code needs to change. A test would only need to confirm that the throttle still suppresses a second call within 5 seconds of game time.